The monster test classes repeat the same scenarios almost word for word, once per monster type. One example is the chase that bites within reach, leaps from two to three reaches and runs between. Another is the charge that waits for its time and makes one pass per player. The Cerberus tests keep their own copies of both, tied to its own state enum. This means every fix or tweak has to be made in several places, and the copies drift apart. The goal is to write each shared scenario once and run it for every monster that behaves that way, while each test keeps the same meaning.

Right now the Cerberus chase test places four dogs at 0.5, 1.2, 2 and 3 from the player and keeps them in a Dictionary of Attack_Animals_Cerberus. It waits for the dog at 3 to reach Monster_States_Cerberus.Chasing, steps once, and then checks Attack, Chasing, Jump_Attack and Chasing. After that it waits for the bite and checks that hp is 90 and that attackAnimation plus attack_type is playing. The charge test adds a second player at (6,0,0) and spawns a dog at 12. It sets running_attack_time to 4, waits for Chasing and then Running_Attack_Ready, and checks that Time.time is at least 4. It then counts each entry into Running_Attack until Flame and expects two passes. The Barghest has the same reach logic, and the Ogre has the same charge logic with 8, Attack and Idle. The only things that differ are the concrete type, the enum and, for the charge, the time and the two states.

Generics can't bridge these, because every monster has its own component class and its own Monster_States enum, and they share no common interface. So I'll work with a Type and a Component, and read the state by name through the Host's State helper and fields through Field, the same way the Skeleton's shared Fight does. Comparing strings like "Running_Attack_Ready" loses compile-time checking. I accept that, because a wrong name just makes RunUntil wait without end, and that failure is easy to spot.

In the chase test I'll call the shared Reaches helper on the Barghest tests with typeof(Attack_Animals_Cerberus). It returns the beasts keyed by distance, and I keep the bite check here. The animation check changes from GetComponent<Animation>().IsPlaying to Playing(name, gameObject), with attack_type read through Field. I'll turn the charge test into an internal static Charges(Type type, float time, string first, string last). It sets running_attack_time by reflection with type.GetField, waits for first and then Running_Attack_Ready, asserts Time.time >= time, and counts passes until last. The Cerberus Fact becomes a one-line call with 4, "Chasing", "Flame", and the Ogre calls it with 8, "Attack", "Idle". With these changes the Dictionary import goes away and System is needed for Type.

There are a few edge cases. GetField returns public fields only, so running_attack_time has to stay public on every type passed in, or SetValue will throw a null reference. SetValue boxes the float, which matches as long as the field's type is float. The pass counter depends on was starting at Running_Attack_Ready, so it counts the first entry into Running_Attack. Each pass then has to leave that state before the next one can be counted. The second player needs the Player tag so the monster counts it.

Both of these Facts should keep the same claims as before: the four states by distance, the bite leaving 90 hp while the attack clip plays, the charge not starting before running_attack_time, and exactly two passes for two players before the final state. The Ogre's charge test, which now goes through this helper, should still pass with its own arguments.